The emote handling and card dealing in the table code no longer build against the game's current sound and networking definitions. The dealing step asks for a deal-card sound that the sound list does not define. The emote broadcasts are written in a form that probably does not fit how the messaging helper is declared. I want this code to compile again and to use the sound that actually exists for a card hitting the table. Emotes must behave as before: they play locally and are broadcast only when a network session exists. Until this is fixed, the game cannot be built.

Two things in this file need attention. When a player presses one of the emote buttons (such as X, or any direction on the D-pad), the code plays a preset avatar animation locally. Then, if MainGame.networkSession is not null, it calls this.SendMessageToAllPlayers with the matching NetworkPacketTypes emote value, the EmotePlayerIndex and 0. Separately, during the dealing step, the code calls UpdatePlayerCards and UpdateDealerPIPText and then plays GameSounds.DealCard through GameSystem.CurrentSoundSystem.PlaySound, casting the value to int.

The sound problem is the clear one. The GameSounds members are being brought in line with what the sound system really has, and the calls across the project now use names like ShuffleCards, MessageTextAppear, FlipCard, Win and Lose, each cast to int. DealCard is not among them. The other state-machine code already uses FlipCard both when dealing starts and when the dealer's hidden card is turned over. So FlipCard is the closest existing sound for a card being placed, and I'll use it here too. I could add a separate deal sound to the enum, but that would need a loaded asset to back it. I have no reason to think such an asset exists, so reusing FlipCard is the honest choice.

The emote calls are a different issue. Nearby helpers such as GetPlayerMainCardBonus are declared public static, which suggests this partial class is mostly static. If SendMessageToAllPlayers is static, or if the emote method itself is static, then qualifying the call with "this." will not compile in C#. I still need to check the actual declaration to be sure. Dropping the qualifier is correct either way: it calls the same method with the same arguments and compiles whether the method is static or instance. I'm keeping the networkSession null check exactly as it is, so offline play still sends nothing, which the surrounding comment says is intended.

The packet constants these calls use (Emote_Wave, Emote_Angry, Emote_Cheer, Emote_Shocked, Emote_Cry, Emote_Clap) stay as they are. Other packet names elsewhere are being renamed to things like FromHost_PlayerNumber, Send_Bet and FromHost_CardDeck. I should confirm the emote names still exist in NetworkPacketTypes after that rename. I should also confirm the receiving side still handles them, so a wave sent from one machine still plays on the others.

For edge cases: the dealing sound fires every time this step runs. Since FlipCard is also used when the DealCards state begins, the first card may briefly play the same sound twice. That seems acceptable and only changes which clip plays. The seat arithmetic below it, which subtracts CurrentPlayer * 12 to map any seat onto the Player1 states, is untouched. Some of the emote branches still check for a female avatar before picking the gendered animation, and nothing there changes.

Testing should first confirm that the project builds. Then, offline, pressing each emote button should play its animation and send no message. In a network session, each button should send exactly one message with the right emote packet type and seat index. During a deal, each card placed should play the FlipCard sound, and no call should request a sound index outside the GameSounds range.